Durations of a day or longer are displayed wrongly. A value like 90000 seconds shows as "1:00:00" because whole days are silently dropped. Long media or recordings over 24 hours should show their full hour count, e.g. "25:00:00", so the displayed length is correct.

The converter builds a TimeSpan from the duration in seconds and formats it as hours:minutes:seconds when ts.Hours is non-zero, otherwise as minutes:seconds. ts.Hours is only the hour component within a day (0–23), so any whole days vanish: 90000 seconds prints "1:00:00", and exactly 86400 seconds has Hours equal to 0 and falls into the minutes branch, printing "0:00". I'll switch both the check and the formatted value to (int)ts.TotalHours, truncated so partial hours aren't rounded up. I'm not adding a days field like "1.01:00:00", because a plain hour count reads better for media lengths and matches the existing layout. Minutes and seconds stay as components, which is correct.

Tests should cover 90000 → "25:00:00", 86400 → "24:00:00", 3599 → "59:59", and a value just above one hour. Other formatters in the project may probably have the same issue and need a look.